When an option expects a parameter, such as a password, and the value passed starts with "/", the parser treats that value as a new option name, and the parameter is lost. Values that begin with "/" should be accepted as parameters whenever the current option still needs one.

Right now internalParseAll trims quotes from each token. Any token whose first character is '/' switches selectedName and resets selectedParams to 0. It does this no matter whether the option selected just before has filled its parameters. So with "/password /abc", the "/abc" becomes an option name and the password option gets nothing. A password may well start with "/", so this really happens.

I'll keep the '/' check but only let it start a new option when the global option is selected or when selectedParams has reached GetOption(selectedName).Params.Count(). Otherwise the token fills the pending parameter. I exclude the global option because its parameters soak up leftover tokens, so it should never block a new option. I'll update the summary comment to state the rule. Tests should cover an option value starting with "/" being kept as a parameter, an option with no parameters followed by "/next" still switching to the new option, and a filled option followed by a "/" token switching normally.